Two tests in DebugHudTests fake the system killing the app, and each does it in its own way. The usage-log test resets the engine, clears the usage log buffer and the log callback. The bank-tracking test resets the engine, clears the log callback and the map's downloaded bundles, and swaps in a fresh SWF resource loader. Neither one resets everything a real process death would drop, so state can leak into the next boot. I want one consistent way to fake a process kill that every test uses, so simulated restarts behave the same as real ones.

Today two places in this test class stand in for "the OS killed the process." The paused-app usage-log test calls Engine.Reset, replaces LogTable.jarr with a new JArray, and nulls DebugCallback.DebugCallback.logCallback. The bank-tracking test, inside its loop, calls Engine.Reset, nulls logCallback, clears DLCManager's private static assetBundleRefs dictionary through reflection, and gives pumpkin.swf.MovieClipPlayer.rootResourceLoader a new BuiltinResourceLoader.

Each of these copies resets only the statics its own test happened to trip over. That is fragile. In the usage-log test, bundle references and the SWF loader survive the "restart." In the bank test, the usage log buffer survives. A real process death wipes all of them, so each test is only partly faithful. It could pass or fail for reasons that have nothing to do with what it claims to check.

I'll put everything into one static helper next to the other small helpers, Node and Tap, and call it from both places. The helper resets the engine and then clears the whole set of statics: the LogTable buffer, the log callback, the DLCManager bundle dictionary, and the root resource loader. It gets a doc comment saying the system ends the app with no quit message and the statics go with the process. That way the per-site comments can shrink. The usage-log comment keeps only the part that matters to it: the system ends the paused app and the next start is online again.

I could have moved the reset into LevelTest or into Engine.Reset itself, but I'm not sure what else depends on those. Keeping the helper local to this class limits the blast radius. The reflection lookup on assetBundleRefs will throw if that field is ever renamed. That is acceptable in a test, because the failure would be loud. The two tests should still assert what they did before. The usage-log test checks that a mobile_log request arrives after reboot. The bank test checks for exactly two Bank tracking posts. Both should now pass against a fully reset process.